The daily challenge exploration test stops right after entering challenge mode from the title screen. It never plays a run to the end, so we cannot see what happens when a daily challenge is finished: the end-of-run screens, the time and lives during the run, the statistics sent to the PlayFab stub, and the saved best score and star total. I want the test to drive the player up the level to the finish node and print that state along the way. Then a full challenge completion is checked for exceptions, not just the entry.

Right now `Explore` starts the game, opens challenge mode with "call Title OnChallengeMode", waits, prints a screen and the current state, player position and node. It then dumps every active `GrabNode` and asserts no exceptions. Nothing moves the player, so the daily challenge state's scoring and completion code never runs under the test. The run ends there because nobody drives the player; a human would swing from node to node, and the stub engine has no input.

I will step the player through the level myself. While the game state is ready or playing, I collect the active `GrabNode` components. I choose the node whose template is "tplFinish" if one exists. Otherwise I choose the lowest node more than 2 units above the player's current position. I attach to it by calling the non-public `ForceAttach` on the player through the existing reflection helper `Call`, then "wait 0.5". This skips physics-accurate swinging, which the test does not need. If no candidate exists yet, for example while the level is still spawning nodes above, I just wait and try again. Each step prints k, whether the game is playing, position, node, the elapsed time from `GameStateDailyChallenge`'s `Score.Time`, and the remaining lives. The loop breaks once the finish node has been attached.

After the run I capture a screen, then print the PlayFab stub session statistics along with `DAILY_BEST_SCORE` and `DAILY_TOTAL_STARS` from the save. I wait 5 more seconds and capture a final screen so delayed result dialogs show up. The node dump and `AssertNoExceptions` stay at the end, and the assertion is what pins this down: a full daily run through to the finish raises nothing. I also add a small formatter `F` that writes a command with two floats in invariant culture. It is probably meant for building command strings with coordinates that do not pick up locale decimal commas.